The project tree needs a way to attach its own knowledge to the code model that CMake reports. That includes each target's output paths, the references between targets rebuilt from link lines, extra outputs, headers, and the owning virtual folder. Today all of this has to live inside the one large CMake server client file. The tree-specific logic should live in its own file while CMake's model types stay where they are.

The client declares its message types as nested classes: Message, then Reply, then CodeModel, then Target and Project. They hold plain serialized fields such as artifacts, buildDirectory, crossReferences and name. I want to give CodeModel and Target tree-side members. Examples are an AllTargets enumeration, a pass that hides redundant targets, a rebuild of references from the link line, and fields like OwningProject and OtherPathsGuessedFromReferences. I would rather not mix those into the protocol definitions. Extension methods can't add state such as OwningProject. A wrapper type would force every consumer that already uses the nested Target type, like PipelineTargetItem through its CMakeTarget alias, to change its code.

So I mark the enclosing chain partial. That covers CMakeServerClient, Message, Reply, CodeModel, Target and Project. A second file can then reopen them. C# requires every enclosing declaration of a nested type that a second file reopens to be partial as well, so no level can be skipped. The modifiers should also agree across files: abstract on the client and on Message. The serializer should be unaffected, since the new members are either computed properties or fields the reply never contains. That is worth a check. A test should confirm that a parsed reply still deserializes. It should also pin down that redundant-target hiding keeps the outer or inner project's target as the mode says.